The extend-bill report code uses single-letter and oddly cased local names in the block that lays out the latest payment row. `i` holds the number of payment history entries, `j` holds the number of entries with a payment amount, and `InterestAmount` and `PaymentValue` are PascalCase locals that read like properties. This makes the row-position math hard to follow and easy to get wrong when someone edits it later. I want these locals renamed so each name says what it holds and follows normal C# casing. The report's output must stay exactly the same.

In the extend branch, the code takes `paymentInfos.Count` into a variable called `i` and uses `i - 1` to pick the last `PaymentHistory` row. Much further down it passes the same `i` to `GetTop` to compute `rowPosition1` for the begin/end date, time and payment labels. Inside the inner block it counts entries where `PaymentAmount > 0` into `j`. That `j` positions the loan-amount labels, and `j - 1` positions the empty labels one line above. Two integers with unrelated meanings sit side by side under names that look like loop counters, but there is no loop here. A reader checking why one set of labels uses one count and another uses the other has to scroll back to find out what each letter means.

My plan is to rename `i` to `entryCount`, since it is the total number of history entries, and `j` to `paidCount`, since it counts entries with a positive payment amount. I am also renaming two string locals. `PaymentValue` becomes `paymentValue`, matching the camelCase used by its neighbours such as `payInterestAmount`, `beginDate` and `totalAmount`. `InterestAmount` becomes `mustInterestText`. It is built from `row.MustInterestAmount` plus optional padding when `BillMoney > 0`, so the new name says it is the display text for the must-pay interest. The old name also collided visually with the property name pattern.

I am deliberately not changing the arithmetic or restructuring the layout. The magic offsets like `startPosition - 410` and `pageWidth - 160`, the reassignment of `LineHeight = 55`, and the `startPosition + 40` mutation all look worth cleaning up. But touching them risks shifting label positions, and the whole point is that the printed bill stays pixel-identical. The odd `+ "" +` concatenations in building the payment value also stay as they are. Removing them would be harmless, but it widens a rename into a behaviour review.

For edge cases, renaming leaves behaviour identical. That includes the existing assumption that `paymentInfos` is non-empty when `isExtend` is true, because indexing at `entryCount - 1` still fails on an empty list exactly as before. I should make sure no other local in the method already uses `entryCount`, `paidCount`, `paymentValue` or `mustInterestText`. I also need to confirm that `InterestAmount` is not read later in the method under its old name, since I only know of its declaration. If it is used further down, every reference has to move with it or the build breaks. The same goes for `PaymentValue`, which feeds `lblPaymentValue`; the label's control name string "lblPaymentValue" stays unchanged.

Since these are method locals, nothing outside this method can depend on the names. No other file should need editing. A compile of the project is the main check that every reference was caught.

As for testing, the useful check is a rendering comparison. Produce an extend bill for a history with several entries, some with zero payment amount, and with nonzero `PaymentLossAmount` and `BillMoney`. Confirm that the label texts and the `LocationF` values for the loan-amount, empty and payment-detail labels match what the report produced before the rename. That pins down that `entryCount` and `paidCount` feed `GetTop` in the same places the old counters did.